The adjustment set dialog, used both to save a report's adjustments and to load a set onto its comparables, does not show which of the two jobs it is doing anywhere inside the window. Only the title bar says so, which is easy to miss. The dialog should show the same "save" or "load" caption as a heading at the top of its content, with the help text, grid and inputs still readable below it. It should also have the correct height for its mode from the moment it appears, without a resize after it opens, and keep even margins.

Right now the form builds its layout in InitializeComponent with the help label at the very top of pnlSaveAddenda, the grid under it, and the name box and share checkbox under that. The mode-specific setup runs later, in the method that also creates m_lstRowsChanged and calls LoadGrid. That method sets Height from m_bSaveMode (SAVE_HEIGHT or LOAD_HEIGHT), sets the window Text to SAVE_CAPTION or LOAD_CAPTION, and hides txtSaveAdjustmentName, label5 and chkShareSet in load mode. So the only in-window clues to the mode are the help text and whether the name row is shown, and the caption appears only in the title bar.

pnlSaveAddenda already fills the form and is a header-capable panel, since it takes a HeaderHeight. I can give it a header and write the caption into it in the same statement that sets the form's Text, so the heading and the title bar can never disagree. I prefer this to adding a separate bold label. The panel already draws a header, so that would duplicate work, and an extra label would be one more control to keep in step with the mode.

A 28-pixel header means everything inside has to move down. lblHelpText moves from y 8 to y 34, and the grid moves from 48 to 74. I want to leave label5, txtSaveAdjustmentName, chkShareSet and the buttons where they are, so the grid has to shrink from 200 to 170 in height. It then ends at 244, which still clears the name row at 258. While I'm in the layout I'm also narrowing the form's client width from 412 to 396. For that, the help label and grid go to 380 wide, the name box to 328, the Adjustment Set column from 170 to 160, and OK and Cancel shift left by 16. That keeps an 8-pixel right margin: Cancel ends at 313 + 75 = 388, and so does the grid at 8 + 380. The buttons are anchored bottom-right, so their designer positions just need to match the new client size.

Header panels like this often set their own ForeColor, and the child controls inherit it. That would probably recolour the help text, the "Name:" label and the checkbox. So I set those three explicitly to SystemColors.ControlText. It's worth checking how the panel colours its body, but pinning the colour costs nothing either way.

The height is the other problem. It is applied during setup, after the form has been created with its designer size. With StartPosition set to CenterParent, the window is probably placed using one height and then resized, so it ends up off-centre or visibly jumps. I'll set Height in both constructors straight after InitializeComponent. The parameterless constructor never has a mode, so it gets LOAD_HEIGHT, and the other one uses m_bSaveMode, which it assigns before InitializeComponent. Then I drop the assignment from the setup method so there is only one place that decides the size. One thing to confirm is that SAVE_HEIGHT and LOAD_HEIGHT are constants or statics that are already usable inside the constructor.

To verify, I'll open the dialog in both modes over a parent window. The heading should match the title bar text. The window should be centred at the right height with no resize. In load mode the hidden name row should leave no awkward gap. The help text, the "Name:" label and the checkbox text should be ordinary control-text colour. No control should be clipped at the new width, including the Shared column in the grid.